The test scenes are built differently from the real game scenes: the camera has a different name and the music object carries no tag. Code that finds these objects by name or tag therefore breaks under test. The fixtures should match the game, so a skipped intro's loading overlay can be tested end to end.

Today `Scenes.Camera()` adds an object called "Main Camera", tagged "MainCamera". The start scene's "Music" object is filled with `GameMusicPlay` but gets no tag. The scripts behind the loading overlay probably look up "__Main Camera" by name, and the music probably by the "GameMusicTag" tag. Against these fixtures such a lookup finds nothing, so an overlay created by skipping the intro cannot work as it does in the game. I could switch the game code to `Camera.main`, or to a name that matches the fixture. But the tests should drive the game as it stands, so the fixtures are what should follow the real scenes. I'll rename the camera and tag the music object. I still need to check that "GameMusicTag" is a tag the harness accepts, and that nothing else finds the camera by its old name.

With the fixtures fixed, the overlay test belongs in the cutscene tests. The old `ServiceTests` C6 built the overlay by hand, so I'll retire it. The intro setup becomes a shared `Intro()` helper. The new test should give the intro a `LoadingNewBg` prefab, run, and click to skip. It should then confirm these things:
- exactly one load of "__world1-level1";
- the clone overlay shows "Loading" and its main text;
- the spark moves right over time;
- the overlay and spark are destroyed afterwards, with no "loadingViewGO" objects left and no errors.